The world-objects test in OtherTests has gaps and fragile spots. It never checks the seasonal Christmas tree, which should be visible only on 25 December. After the instance finder canvas closes, it hands control back by calling into Player directly instead of doing what a user does. Its final position check also depends on a custom comparer hack. The test should exercise real player input, check the tree, and assert the end position within a clear tolerance.

Right now the test reaches around the UI. Once the InstanceFinderCanvas closes, it calls Player.Instance.UpdatePlayerOnMenuClose() itself, with a comment saying this is what the room menu's closing does. That skips the real path a player takes. Other test classes, such as SettingsTests, already drive the escape menu with Run("action Pause"). Opening and closing that menu is a genuine user action, and it probably restores controls the same way. So I'll pause twice instead of calling the internal method. That way the test covers the input flow and no longer depends on the internal method.

The end-position assert compares against (50, 0, 50) using a private Vector3Comparer. That comparer's GetHashCode always returns 0, and its Equals really means "distance below 1". Used with Assert.Equal, it hides the tolerance and reads as exact equality. A plain Assert.True on Vector3.Distance(...) < 1 keeps the same 1-unit tolerance and states it directly. The comparer then has no other use in this file, so I'll delete it.

For the Christmas tree, the assert should follow the clock. activeSelf of "ChristmasTree" must equal whether DateTime.Now is month 12, day 25. That covers both the normal case and the holiday without needing to fake the date. I should confirm that the scene code uses local time and the same exact date. If the run crosses midnight the result could flip, but that risk is tiny. The movement part still waits up to 300 frames for x to pass 40.